The color model class carries redundant casts: the percent calculation casts the total pixel count to double even though the division is already floating-point, and the luminance helper casts an already-float expression and stores it in a throwaway local. This is analyzer noise that should go, with identical behavior.

In the constructor, Percent divides pixelCount by totalPixelCount. Both are cast to double, but once the left operand is a double the right one is promoted anyway, so the second cast does nothing. I keep the cast on pixelCount because it is the one that stops integer division. In GetLuminanceFromColor, min and max are floats, so (max + min) / 2.0f is already a float. Casting it to float and storing it in l before returning adds nothing, so I return the expression directly. Nothing in this model's output changes, including the case where totalPixelCount is zero: the double division behaves the same as before.

The same kind of noise sits in two custom controls, where the BackgroundContent getters cast the result of GetValue to object even though it already returns object. I drop those casts too so the cleanup is consistent. A test only needs to confirm that Percent and Luminance give the same values as before for a few sample colors and counts.